The enums nested in AxisParameter have been renamed so their names are consistent and describe what they hold: the unit-setting mode, the limit-switch on/off state and the actual-speed judgement unit. The export code that builds the axis-parameter text still refers to the old names and values, so it no longer compiles against the updated AxisParameter. The export has to work again with the new names, with no change to what gets written. Pulse count and move distance, limit-switch connection and logic, and the speed-judgement value must all come out exactly as they do now.

This routine builds a delimited string for each axis. For every entry in axisNoList it looks up the main axis with App.Doc.AxisList.GetMainAxis and writes one field per parameter. Several fields depend on the axis configuration. The pulse-count and move-distance fields are written only when UnitSetting is not pulse mode. Move distance goes through ConvertMoveDistanceStringFromPulse. The limit-switch connection, plus-logic and minus-logic fields are written only when LimitSwitch is enabled. For ActualSpeedJudgementValue, the value is divided by 10 and formatted "0.0" when the unit is the ten-times unit.

The problem is that these comparisons use enum types and members that AxisParameter no longer has under those names. UnitSettingMode.PulseMotion is now AxisUnitSetting.Pulse. LimitSwitchMode.Validity is now the shared EnabledDisabled.Enabled. ActualSpeedJudgeValueUnitMode.TenTimesUnit is now JudgementValueUnit.RpmDividedBy10. Until the references change, the file does not build.

The fix is to swap each reference for its new counterpart and leave the conditions alone. The comparison operators stay as they are: != for the unit setting, == for the limit switch and the judgement unit. Nothing else needs touching. The casts such as (int)targetAxis.Parameter.LimitSwitchConnection, and the calls to getSelectStringAxisParameter, use other enums and are unaffected. I considered comparing against raw integers so the code would not depend on future renames, but that hides meaning and would silently break if the ordering changed. Using the named members keeps the compiler checking the link.

The main risk is that the new members do not mean the same thing as the old ones. Pulse has to be the same mode as PulseMotion, Enabled the same as Validity, and RpmDividedBy10 the same as TenTimesUnit. I still need to check the underlying numeric values in AxisParameter. Saved project data and combo-box indexes probably store these as integers, so a shift would change both the saved files and the export output. The LimitSwitch comparison is now against a generic EnabledDisabled type, so I also need to confirm that the property itself is declared with that type. Other places that use the old names, such as the settings UI, file loading and other exporters, probably need the same rename, and I will search the solution for every old identifier.

A test should export a small set of axes and compare the result with output captured before the rename. The set should include one axis in pulse mode and one not, so the pulse-count and move-distance fields show up in one and not the other. It should include limit switch enabled and disabled, so the connection and logic fields appear only when enabled. It should also cover both judgement units, checking that the divided-by-ten path gives one decimal place.